When a backup dumps a database, it always looks up the user's home folder on the server first. That lookup can open the file system connection (SFTP or similar). Only a database whose credentials come from a site's config file ever needs the home folder. For a database reached any other way, this opens a file system the item never uses. That costs a connection and a round trip, and it can fail where nothing else would. Dumps of MariaDB, PostgreSQL and SQLite should only open the server's file system to find the home folder when the item reads a config file from it.

Right now `DumpTargetAsync` awaits `session.GetHomeDirectoryAsync` every time, for every dump and SQLite copy. It falls back to `RemotePath.Root` when that returns null. Resolving the home folder is probably what brings up the session's file system. So a database reached directly, without a config file, pays for a file-system connection it has no use for. I think the cleanest fix is to let the target know which database it serves. It should only ask for the home folder when `database.Access` is `DatabaseAccessKind.ConfigFile`. For every other access kind it should use whatever `session.HomeDirectory` already holds, and still fall back to the root.

I'd rather not make the home folder lazy inside `DumpTarget`, even though the target already carries `session.GetFileSystemAsync` as a deferred opener. That would change how the ladder consumes the target. It also wouldn't make clear that only the config-file case needs the folder. Passing the `DatabaseSource` in keeps the rule in one spot, with a short comment saying why. The method touches no instance state, so it can become static. Both callers, `DumpAsync` and `SqliteAsync`, need to pass `item.Database`.

One edge case needs care. If another item in the same run already resolved the home folder, a non-config item still gets the real path from `HomeDirectory` and not the root. I'm assuming `HomeDirectory` caches the earlier lookup, and that is worth confirming. A test should check that a direct-access dump completes without the session ever opening its file system, and that a config-file dump still resolves the home folder. The engine test fixture now gives each call its own connection factory, pool and known-hosts file through `Transport.Connections`, so each test starts with a fresh session state.